The Ground and Roof slabs in the built scene do not line up with the map's floor and ceiling heights. The ground's top face sits 2 units above the floor level and the roof's underside sits 2 units below the ceiling. Both should be flush with those heights, so the flyable space is exactly the intended band.

Both slabs are 20 units thick, so their faces lie 10 units from their centres. Ground is centred at g - 8, which puts its top at g + 2. Roof is centred at r + 8, which puts its underside at r - 2. Each one intrudes 2 units into the space between g and r. Anything placed at the floor height probably starts inside the ground collider. The taller buildings, whose height is set to r, poke past the roof's underside. The offsets look as if they ignored half the thickness. The simplest fix is to centre the slabs at g - 10 and r + 10, so the faces land exactly on g and r. Changing the thickness to 16 would also work, but that couples two numbers for no benefit.

The Airspace box, the 4E footprint and the tags stay as they are. I still need to check whether anything else was tuned to the old 2-unit overlap, such as vehicle heights or spawn heights near g. A test should pin down two things. The Ground collider's bounds.max.y should equal g and the Roof's bounds.min.y should equal r. A plane put at the floor or ceiling of the playable band should also not register a ground or roof hit.